Unlocking a new map area in the city asks the player to confirm spending the listed items. After they confirm, the tiles unlock but nothing is deducted, so expansion is effectively free. Separately, the city's building-upgrade view cannot be opened without passing a particular building.

In `UICity` the unlock flow shows `confirPanel` with a message built from `CityManager.Instance.unlockTileModels[Var.GetMapUnlockCount()]`. The confirm callback only calls `TileMapManager.Instance.UnlockNewTiles()`, so the cost printed in the prompt is never charged. I'll charge that model's `unlockConsumes` through `Var.ConsumeItems` inside the callback, before `UnlockNewTiles`. The index has to be read before unlocking, because unlocking probably bumps `Var.GetMapUnlockCount()`, and the player would then pay the next tier's price. Whether the player can afford the cost is presumably checked before the panel opens, and `ConsumeItems`' behaviour on a shortfall still needs a look.

Separately, I'll give `UpgradeBuilding` a default of null so callers can open the upgrade group without a target. That means `upgradeGroup.ShowWithBuilding` must cope with a null building, which I need to check. A test should confirm that one confirmed unlock lowers inventory by exactly the listed consumes, and that cancelling deducts nothing.